When the 5% tax-class bulk update throws, the business method exits without releasing its method context locks. Other users then see the resource as locked until something else clears it. A failed update should release the locks before the error propagates.

Right now the method calls Update5PercentTaxClass on the Kmk data access object, then WriteSynclog_AllRecordUpdate, and only then methodContext.Unlock. The existing comment already admits it: if either call throws, the unlock is never reached and the exclusive lock stays held. The bulk update is the risky step, since it touches every row. I want it wrapped so that any exception unlocks the context and is then rethrown unchanged. That way callers still see the original failure. A blanket finally might look tidier, but the success path already unlocks after the sync log write, and I don't want to move or duplicate that ordering. A finally around the update alone would also unlock too early on success, before the sync log write.

The sync log write stays unguarded, so a throw there still leaves the lock held. That is a gap, not a goal, and it needs its own follow-up. I'm applying the same pattern to the matching Auto, Reserve, Hojo and JournalPay methods and updating the stale comment here. A test should make Update5PercentTaxClass throw, then assert that the lock is released and the same exception reaches the caller.